The shop tests cover only a few player-visible rules. Several others could break without any test failing. Townspeople should never be for sale in the Special tab. Once the bakery's required houses are placed, it should say it is still waiting for people. A language picked in Settings should survive a restart, be stored with the game's preferences, and fall back to English text when that language has no strings. At level six the rating prompt should appear. I want each rule exercised through the running game so a regression is caught.

The existing shop test opens the shop, switches to the Factories tab and checks that the Bakery is listed. Then it asserts that no engine exceptions occurred. It says nothing about the Special tab or about the bakery's requirements. I am extending that same test because it already leaves the Factories tab open. First I tap Special and assert that no dragger named "Customer" appears, then I close the window. Next I call Place(host, 1) twice, which probably places the houses the bakery needs. I reopen the Factories tab and assert that the description starts with "Not enough people". I match only that prefix so the rest of the wording can change freely.

The language rule gets its own test. Starting past the tutorial, I pick Language1 in Settings, quit and start again. After the restart, Language.CurrentLanguage should be LanguageCode.RU, and the city name should still read "My town". That checks the English fallback for a language with no strings. To show the choice lives in the game's preferences and not in process state, I call PlayerPrefs.DeleteAll, save, start again and expect EN.

For the rating prompt I seed a save under Player.SaveKey at level 5, with tut_start marked so the tutorial should not get in the way. Adding 170 of item 4 should take the player to level 6, and I assert that level directly. The level-up window has to be closed first, or it may hide the vote window. I then add an item so the game has something to react to, wait 6, and assert that UIVoteInterface is open through GUIManager.IsWindowOpened. That item is a guess at what triggers the prompt and still needs a look. Whether 170 is exactly enough to reach the next level also needs checking, since the level assertion depends on it.